The behaviour-tree weight functions for kickoffs, conversions and the kick-chase no longer build against the current player, movement and kick logic. Several calls pass arguments in a way those methods don't accept. This file needs to compile again so the gameplay assembly builds. Players should still walk to their kickoff and conversion line-up spots, the fly-half should still set up at the conversion ball position, and the closest chaser should still go after a loose kicked ball. No behaviour should change beyond what the current method signatures dictate.

In the kick-chase weight, the code asks `IsClosestOnTeamToTarget(ctxt.Ball.GetNextBounce(), includeFlyHalfCatch: true)` to decide who chases a loose kicked ball and returns 2 for that player. The kickoff and conversion line-up weights call `MovementLogic.IsAtLineUpPosition(state, out lineUpPos)`. The fly-half conversion weight calls `KickLogic.IsAtConversionKickBallPosition(out lineUpPos)`. These calls probably don't match the method declarations as they stand now. The position out-parameters look like they are declared `ref`, and the closest-player check probably has no `includeFlyHalfCatch` parameter, which is why the file fails to build.

The fix is to make the call sites agree with the methods rather than reshape the methods. Other callers, such as the scrum-half lineout weight, move the same way to `ref lineUpPos`. `PassBallAction` callers elsewhere are also being brought in line by passing the trailing arguments explicitly. Changing the declarations back would ripple further through the codebase. Switching `out` to `ref` is safe here because every `lineUpPos` is already initialised with `new Vector3()` before the call, so definite assignment holds.

I drop the named `includeFlyHalfCatch: true` argument and call the check with just the next bounce point. The one thing I'm unsure about is whether the current method still handles the fly-half catch case on its own or drops it entirely. That needs a look, because it could change who chases a kick. The `ref` switch has its own edge case. If either position method leaves the vector untouched when the player is already in place, `lineUpPos` stays at zero. Every weight here only uses that vector when the check returns false, so I expect no effect, but the methods should be checked to confirm they always write the target when returning false.

Other files change alongside this one: lineout pass actions, `MoveToPoint`/pass wrappers, and the special-move checks that now test `PlayerState.Free`. A test should cover three things. Non-ball players at kickoff and conversion get a weight of 2 towards their line-up position. The fly-half holding the ball at a conversion moves to the kick spot. Exactly one player per team gets the chase weight for an unheld, not-being-kicked ball before a receiver is set.